The workflow design data model builders for increment headers, vendor invoice headers and lines, and customer invoice headers and lines can only be called with their full argument list, including a trailing flag saying whether the line number was defaulted. Callers that pass the natural arguments should just work: a header without a line number, or a line or details request with an explicit line number. Today those calls cannot resolve, so every caller has to fill in the flag by hand, which is error-prone and breaks code in the class's other partial files that uses the short form.

Each of these builders exists in one form. Judging by the full calls I am about to route to, getIncrementHeaderRecord, getIncrementHeaderRecordDetails, getVendInvoiceHeaderRecord, getVendInvoiceLineRecord, getVendInvoiceHeaderRecordDetails, getVendInvoiceLineRecordDetails, getCustInvoiceHeaderRecord and getCustInvoiceLineRecord take the record (typed or as Common), the field name, the language id, the order-by value, a line number and then a boolean marking whether that line number was left at its default. The bodies only log method entry and exit around the work and build an SDSWorkItemDataDC; I am not touching them.

The X++ source treats the line number as optional, and the bodies rely on the flag to tell "no line number given" from "line number zero". The counterparts I can see elsewhere mark the flag with DefaultParameterValue(true), and probably without Optional, so a C# caller cannot simply leave it out. Any call that passes only the natural arguments therefore finds no matching method. The same gap exists for sibling builders in the other partial files (vendor payment, purchase order, purchase requisition, general journal), and I am filling it the same way there.

I could edit every call site to pass the flag itself. But the call sites are spread across partials, and having each one choose true or false by hand is exactly the mistake I want to rule out. I could also add C# default values to the existing signatures, but those signatures are shared with the generated optional-parameter pattern, and changing them would affect every existing full-form caller. Adding thin private overloads with the same names keeps the existing methods untouched and puts the flag decision in one place per builder.

There are two shapes. The header builders (increment, vendor invoice, customer invoice) get a four-argument form that passes default(int) for the line number and true for the flag, because a header caller really does omit the line number. The line and details builders get a five-argument form that forwards the caller's line number with the flag set to false, because the caller has supplied one. The flag has to match what was really supplied, so a line number of zero passed on purpose by a line caller stays distinct from an omitted one.

Overload resolution needs care. Each new method calls its target with all six arguments, so the call binds to the existing full-form method and not back to itself; a five-argument body calling the five-argument name would recurse forever. Where a full form has a real C# default on its last parameter, as one of the other partials does, a five-argument call could match either method, but C# prefers the candidate that needs no omitted optional arguments, so the new overload wins and the call is not ambiguous. The overloads stay private, since the methods they wrap are private.

A test should pin down that each header overload gives the same result as the full form called with line number default(int) and flag true, and that each line or details overload matches the full form with the given line number and flag false, including when that line number is zero. Because the methods are private, this probably has to go through the public workflow item entry points. The test should check a header field and a line field for each document type and confirm the labels and values come out unchanged.